The code that formats the FCU vertical-speed display and the four RMP VHF1 windows (captain and first officer, active and standby) is cluttered. Every division of a simulator value is wrapped in extra casts and nested parentheses. This makes the padding and decimal-point logic hard to read and easy to get wrong when it is edited. Please tidy these expressions so the intent is obvious at a glance. The output must stay exactly the same: for example, -1200 still shows "-1.2  ", 800 still shows "+0.8  ", 118700 still shows "118.700" and 8500 still shows "  8.500".

Today each of these display paths takes a value from `lvarData`, casts it to double, divides it by 100 or 1000, and formats it with "0.0" or "0.000". For the VS window, the sign is handled by hand: a "+" is added for zero and positive values, the minus sign comes from formatting, and two spaces are appended. The display write only runs when `ovhd_annunicator_test` is not 2. For the RMP windows, ADF mode divides by 100 and prefixes two spaces. Otherwise the value is divided by 1000 and padded on the left with two spaces below 10.0 or one space below 100.0, so the decimal point stays in the same column. The same scaled value is computed up to three times per branch, and each copy carries its own `(double)` and extra parentheses.

The problem is purely readability. These casts only matter if the fields are integers. I expect `sel_vspeed_value`, `rmp_cs_active_lcd_vhf1`, `rmp_cs_stby_lcd_vhf1`, `rmp_fo_active_lcd_vhf1` and `rmp_fo_stby_lcd_vhf1` to already be declared as double in the struct that `lvarData` comes from. That is probably the case, since L-vars are read as doubles. If so, the casts are redundant, and dropping them leaves division, comparison and formatting unchanged.

This assumption is the one thing I have to check before touching anything. If any of these fields turned out to be an int, removing the cast would silently switch to integer division. Then 8500 / 1000 would become 8 and show "8.000", and -1200 / 1000 would show "-1.0". The `< 10.0` comparisons would still compile, because the int result is promoted, so the compiler would not catch it. I will look at the field declarations first. If one of them is not double, I will keep the cast for that field rather than change its type as part of a cosmetic cleanup.

I am choosing the narrow edit of removing the casts and the redundant parentheses in place. I could instead pull the scaled value into a local variable, or write a shared helper for the four nearly identical RMP blocks, since they repeat the same padding logic. That would be a bigger structural change. The ADF and non-ADF branches, the `rmp_cs_adf` / `rmp_fo_adf` checks and the padding thresholds all stay exactly as they are. I would rather keep this change small enough that it is obviously behaviour-neutral, and leave consolidation for separate work.

The edge cases are the formatting boundaries, and they should not move. A value of exactly 10000 gives 10.0, which fails `< 10.0` and gets one space. 100000 gives 100.0 and gets no padding. Negative VS values keep their minus sign from `ToString`, and zero still gets a "+". Fractional values from the sim round the same way, because the arithmetic is unchanged. No other callers are affected, since only expressions inside these branches are touched.

A test, or a quick manual check against the sim, should pin down the examples in the comments. Those are -1200 → "-1.2  ", 800 → "+0.8  ", 118700 → "118.700", 8500 → "  8.500", and an ADF value such as 3450 → "  34.5". It should also cover the 10.0 and 100.0 padding boundaries for each of the four RMP windows, and zero on the VS display. Most importantly, it should fail loudly if any of the source fields ever changes to an integer type, because that is exactly where this cleanup could go wrong.